The game scripts are cluttered with redundant casts and throwaway temporaries, which makes simple assignments hard to read and review. The death-message handling should read cleanly, say plainly what it does, and behave exactly as it does now.

When the player dies, DiedNumber is incremented. On the first death, MessageWhenDied's guiTexture.texture is set to MSG_1, and on the second death it is set to MSG_2. In both cases the texture is enabled and PlayerAlive is invoked after 4. Each assignment wraps the field in a (Texture) cast. That cast only adds noise, provided MSG_1 and MSG_2 are declared as Texture or a subtype such as Texture2D. I still need to check those declarations: if either is typed more loosely, dropping the cast breaks compilation rather than behaviour. I am doing the same tidying in the other scripts, so this file should match them. I am only removing the cast, not restructuring the DiedNumber branches, because the goal is readability with identical behaviour.

There is no logic to pin down beyond what exists today. The build must still compile. The first death should show MSG_1 and the second should show MSG_2, each with the message enabled and PlayerAlive scheduled after 4.